The packet parsing in PlayerData wraps reader calls in casts to the type they already return: (double) around ReadDouble and (ushort) around BitConverter.ToUInt16. These redundant casts clutter the parsing code and hide the conversions that actually matter. Remove them without changing the parsed values.

Right now PlayerData fills expvalue and money from ReadDouble and wraps each result in a (double) cast. Inside the savevalue3 loop over 32 entries, each element comes from System.BitConverter.ToUInt16 wrapped in a (ushort) cast. BitConverter.ToUInt16 already returns ushort. Judging by the cast, ReadDouble probably returns double, so that cast is an identity conversion too. I'll check ReadDouble's signature before touching it, because if it returned something narrower the cast would still be widening, and dropping it would still compile. The same tidy-up is going through the other classes, so this file follows the same pattern.

I'm keeping the casts that do real work. guildid, for example, is still assigned from (uint)ReadInt, and that cast probably converts a signed value, so it has to stay. Offsets and recvoff increments stay exactly as they are. A round-trip test should serialize known doubles and ushorts into a buffer, parse it, and confirm expvalue, money and every savevalue3 element come back bit-identical.